The group flow test treats each App.Start as if it were the same running program. Static state from one start carries into the next, and each start gets a fresh data folder. The owner, the invited friend, and the owner again are therefore not tested the way real restarts on one device would behave. Starts should now reset the app to a fresh program, so this test needs to work under real restart conditions. It should keep covering the empty group name message, creating, renaming, inviting, joining by token and deleting a member, and still finish with no engine errors.

Right now the test starts the owner, the friend and the owner again with App.Start(id) and no folder. Each start writes its own data folder, and anything the app kept in static fields quietly survives from the previous start. The shared start helper now puts every non-literal, non-readonly static field of the app assembly's non-generic types back to the value it had at first load on each start. So whatever this test got from leftover statics will be gone, and the persisted state will have to come from disk. I create one folder with App.Folder() and pass folder: folder to all three starts. That way the owner's saved data is still there when the owner comes back, which is what a real relaunch looks like.

The empty-name check currently sits at the very end. By then the owner already has a group, and the previous step shows "כבר יש לך קבוצה" for a second group. I move it to right after OpenGroupsAlbums, before any group exists. Clicking AddGroup with an empty input there should show "נא להזין שם לקבוצה", and closing the message box should leave the panel ready for the real name. The check then does not depend on the order of validations once a group exists. That ordering probably still needs a look, but the test should not lean on it. The old trailing type-empty / AddGroup / message block goes away.

For the friend I enter the groups screen through OpenMyAlbums and then toggle albumsToggles[4] on, instead of clicking OpenGroupsAlbums. That toggle is probably the groups tab inside the albums view. I'm not certain OpenGroupsAlbums brings up a usable GroupsManager for a freshly started user whose invitation message was just closed, so this needs confirming against the panel wiring. After that the friend types the token parsed from the RTL'd invitation message and joins, and the member list should have two rows.

The rest stays the same. The owner restarts, the trash-marked member row is found and deleted, and the second-group attempt gets the "already have a group" message. EngineHost.Errors must be empty at the end.